The sales report code keeps several private copies of the same small helpers: null-safe reading of text, numbers and flags from data rows, and the check that treats a blank or "*" filter as "all". Other report code has its own copies, and the sales by division invoice and credit paths repeat the same filter, group and order chain, as do the invoice and credit lists behind a row. I want one shared set of helpers and no duplicated pipelines, with every report giving exactly the results it gives today, so that a future fix lands in one place.

Today this file defines SalesText, SalesNumber and SalesFlag. They turn DBNull into "", 0 and false, trim text, and convert everything else. SalesAll treats a null, whitespace or "*" value as "no filter". The sales order code has near-identical SoText, SoNum and SoAll, and the only difference is that those also accept a plain null. The same small logic is scattered under different names, so a change to what counts as "all" or how text is trimmed would have to be made in every copy, and one copy would probably be missed.

My plan is to delete the per-file copies and call shared helpers, TextOf, Num, Flag and IsAll, on clsReports. The other report files can reach them as VeldeVex.clsReports.TextOf and IsAll, so a single public home on that class fits. I also considered keeping the local names as thin wrappers around the shared ones. That would leave the same clutter under two names for no gain, so I replace every call site directly. Those call sites are the line reader, the division lookup from Codes, the serial matching, the annual AR periods, the MSP combination filter and the group, type and brand filters. The shared Num probably accepts null as well as DBNull, as SoNum does. For these callers that only widens what they tolerate, but I still need to check the shared versions so that trimming and the "*" rule match exactly what SalesText and SalesAll did.

The second duplication is inside the sales by division tab. The invoice and credit methods each run SalesReadLines, then SalesDocFilter, then a GroupBy on warehouse, an upper-cased salesperson (or "" when bySalesperson is off) and IsWholesale, and then the same three-key OrderBy. The only difference is the credits flag. I pull that into one private method, SalesByDivGroups, which takes the flag and returns the ordered groups, and each caller keeps its own Select into SalesByDivInvoices or SalesByDivCredits. An anonymous type cannot be the key of a returned grouping, so the key becomes a Tuple<string, string, bool>. Tuples compare by value just as anonymous types do, so the groups stay the same. Ordering by Item1, Item2 and Item3 keeps the earlier order, including false before true for retail ahead of wholesale.

The invoice and credit lists behind a row, GetSalesInvoiceList and GetSalesCreditList, repeat the same where clause as each other. It checks the wholesale match, excludes IBT lines unless includeIBT is set, matches the division case-insensitively and matches the salesperson only when one is given, then groups and orders by DocNumber. That becomes SalesDocsOfRow(credits, ...), and each list keeps its own projection.

There are edge cases to keep. A null salesPerson must still mean "any salesperson" in the row lists. Financed must still be forced false for credit lines. ClosedDate must still fall back to DocDate when it is DBNull. A description must still fall back to ItemDescription when it is blank. The supplier filter must still skip "0" and "NA", and respect excludeSuppliers. These all stay in the same places and only the helper names change. The other report files that used the So helpers must switch to the shared ones in the same step, or the build breaks. Any remaining reference to SalesText, SalesAll and the rest needs a search.

The tests should pin down behaviour, not names. Sales by division should return the same totals, cost, ordering and retail/wholesale split, with and without bySalesperson. Credits should match invoices in shape. A blank or "*" division or supplier should keep everything. The invoice and credit row lists should honour includeIBT and a null salesperson. Null database values should read as "", 0 and false. The shared test helpers that are moving out of BranchServiceTests probably need checking so these tests keep their setup.